After a free server model such as the Bell 47 has downloaded and shows "Status: Ready", pressing Select should load it and return to the main menu, with that model shown as the current one. This step needs to work and needs test coverage, so a downloaded model can actually be flown.

The test FreeServerItemIsDownloadedAndCached currently stops once the item page shows the label "Status: Ready". It checks the download and the caching under the data folder, but never uses the item. Pressing Select on a ready server item should probably load it from the cache and go back to the main menu. The other files in this change wire that up. I still need to look at how Select behaves today for server items in state 8.

I'm extending the existing test rather than writing a new one, because the download setup is already there and a second test would fetch the item again. After clicking "Select", the test waits with TestGame.Frames until a "Start" button is drawn, since the level switch takes several frames. It then asserts that Application.loadedLevel equals Context.LEVEL_MENU and that the model button reads "Model: Bell 47". Checking the button text is what shows the cached Bell 47 replaced the Trainer Heli, not just that the menu came back.